The Price and Reward structs can only be read from outside. Their Cash, PremiumCurrency and VersusCurrency amounts, and Reward's Xp, cannot be set by other code. So an editor, a serializer or any code that builds a price or reward one field at a time cannot do it. Other code needs to be able to assign these amounts directly.

Right now each currency property on Price and Reward has a public getter and a private setter over its backing field (cash, premiumCurrency, versusCurrency, and xp on Reward). The properties carry DefaultValue(0) attributes, which suggests they are meant for serialization or property-grid editing. With a private setter, tooling like that probably skips them or treats them as read-only. Any caller that wants a different amount has to go through whatever constructors or helpers the structs already provide. The simplest fix is to make the setters public. I could add constructors or builder-style methods instead, but that would not help tools that rely on property setters, and it would keep the API awkward.

These are structs, so setting a property through a copy, such as one returned by another property, changes only that copy. The compiler rejects that case when the receiver is not a variable, so callers must assign to a variable or field. Code elsewhere that now sets these properties still needs a look. A test should set each property on a local Price and Reward, confirm the getter and GetCurrency return the new value, and check that an unset instance still reads 0.